Key lookups on ObservableDictionary (ContainsKey and the indexer getter) scan every pair linearly. For definitions loaded only for viewing, which can be large and are queried often, this is slow. Read-only dictionaries should answer key lookups quickly. Results must stay the same: the first pair of a key still wins, and a missing key still throws in the getter.

Today ContainsKey runs this.Any and the getter runs this.First with EqualityComparer<TKey>.Default. Both are linear. Add never rejects duplicates, so "first match wins" is the contract. A plain backing Dictionary would break that and would fall out of sync with the ObservableCollection while it is being edited. So I only want an index when the dictionary is read-only. I'll make the class partial. The index lives in a separate file, and GeefHash returns true only when ReadOnly is set, the index is built and the key is non-null. In that case the found pair, or null, decides the answer. In every other case the existing scan runs unchanged. The index keeps the first pair per key, so the results match the scan.

For an absent key the getter falls through to First, which still throws InvalidOperationException. Null keys skip the index. The index can go stale if items change after it is built. PopulateHashesIfNecessary only rebuilds when the count differs, and callers that set ReadOnly need a look. Tests should cover duplicate keys returning the first value, a missing key throwing, and ReadOnly=false giving the same answers.